The Zone 2 and Zone 3 wall-trigger scripts qualify every field access with `this.` (for animators, the PhotonView and audio sources). This is noisy and inconsistent with the rest of the codebase. The wanted outcome is plain member access throughout, with identical trigger, RPC, sound and collider behaviour.

In Zone2_Trigger7_G, Start re-enables the BoxCollider and calls `this.animator1.ResetTrigger("A_Wall_Up")` and `this.animator2.ResetTrigger("A_Wall_Down")`. OnTriggerEnter sends the TRIGGER7 RPC to RpcTarget.All, plays `audiosource1` and then disables only the local collider. The RPC sets the two animator bools. None of the `this.` qualifiers resolve an ambiguity, because no parameter or local shadows `animator1`, `animator2`, `PV` or `audiosource1`. So they only add noise, and the same pattern repeats across the sibling trigger scripts.

I'm doing a purely mechanical removal of `this.` in this class and the other zone triggers. I'm keeping statement order, RPC names and collider handling exactly as they are. Some scripts disable the collider in the RPC and others only locally, and that difference stays out of a cleanup like this. I won't touch the existing comments either. The only risk is a name that really is shadowed, so I'll check each file for locals or parameters with the same name. No new test is needed. A compile plus a quick multiplayer check that walls still animate and sounds still play is enough.